The transfer's fallback to a plain SDO upload (when the server answers with a normal upload response) and its abort detection ignore the COB-IDs the transfer was set up with. The fallback always uses the fixed default values 1408 and 1536, so transfers on non-default SDO channels cannot switch protocol correctly. Aborts are only recognised on the server COB-ID, so when this side acts as the server, an abort from the client is missed. Both paths should follow the configured COB-IDs and the peer's direction.

Two places build a plain ServiceDataObjectUploadInitiateTransmission: the one that produces the switch-protocol response, and the throwaway one in ProcessMessage that checks whether an incoming message is really a plain upload response. Both pass the literals 1408 and 1536, the standard SDO base values, instead of this instance's ServerCobId and ClientCobId. Any transfer set up with other COB-IDs therefore builds the fallback on the wrong identifiers. The throwaway instance either never matches the real response, or it matches one meant for a different channel. I want both to take ServerCobId and ClientCobId, in that order, the same order the literals had. I am not adding a new constant, because the instance already holds the correct values.

The abort check has a matching directional problem. ProcessMessage calls ServiceDataObjectAbortTransmission.IsTransmissionStart with ServerCobId in every case. That is correct when we are the client, because the server's abort comes in on ServerCobId. When OwnCobId equals ServerCobId we are the server, and the peer's abort arrives on ClientCobId. So the expected COB-ID should be chosen from OwnCobId. Any OwnCobId that is not ServerCobId keeps the current behaviour, which still uses ServerCobId. The later NodeId, Index and SubIndex checks stay as they are.

I should still look at how the upload-initiate constructor combines its COB-ID arguments with the node id, to be sure ServerCobId and ClientCobId mean the same thing there as the literals did. Tests should cover a transfer with non-default COB-IDs whose server falls back to a plain upload response, and a server-side instance that receives a client abort on ClientCobId. The second test should show that the transfer completes, and that an abort on the wrong COB-ID is ignored.